The image-reading overload of GetImage that fills a System.Drawing.Image allocates a large unmanaged buffer and only frees it on the normal path. When an exception occurs mid-read, that memory leaks. Repeated failing reads on a long-running device connection should not steadily consume unmanaged memory.

Today GetImage declares pData inside the try and allocates 1,440,000 bytes with Marshal.AllocHGlobal before calling the native-buffer GetImage. The buffer is released after decoding, but the bare catch just returns false. Any exception between the allocation and that free abandons the block, and the existing comment admits this. The same pattern exists in VerifyHistogram, and I am fixing it there in the same way.

I am choosing a small fix over restructuring into try/finally around the existing free. I hoist pData above the try, initialized to IntPtr.Zero, so the catch can see it and call Marshal.FreeHGlobal on it. If the throw happens before the allocation, pData is still zero, and freeing zero should be harmless. I also update the comment to match the new behavior. One edge still needs a look: if anything after the normal-path free can throw, the catch would free the same pointer a second time. A test should force the native read or the decode to throw, then check that false comes back and that unmanaged memory stays flat across repeated calls.